The database port that Init works out from QBGlobalAppConfig.INI is not covered by any test, so a change could break it without anyone noticing. The result depends on the QuickBooks version, on the [QBDBPortFinder] section when it is present, and on fallbacks when it is not. That behaviour should be pinned down, including loose spelling in the file and versions that get no port at all.

Init takes the path of the tool's own settings file, a QuickBooks version and a port (8019 here), and stores the database port it works out in the static QBConnectivity.m_DBPort. I want one theory that writes QBGlobalAppConfig.INI under StandIn.ProgramData in Intuit/Quickbooks, calls Init with a settings path that does not exist under StandIn.Home, and checks m_DBPort. With StartPortNumber=55300, version 28 with Range=10 should give 55390 and version 19 should give 55300. The version 19 case also uses lowercase names and spaces around the equals sign, which the reader has to accept.

Without the file, the expected values are 32 + 9 * 32 for version 28, 10180 for version 18, and 0 for version 15. Because m_DBPort is static, the 0 case only means something if Init always sets the value rather than keeping what an earlier case left there. The file must not carry over between cases, so I am counting on StandIn.Reset, probably called when the test class is built, to clear ProgramData. The file's header comment should name the port as one of the library parts it tests.